When an import includes a DIPPR or Citation Access database and no databank is available for converting it, the warning appears, but the rest of the import is dropped too. The run should go on: the other data files, including those brought in through list files, should still import and reach the final report. Only the unconvertible Access database should be skipped.

Today, when the DIPPR or Citation Access conversion finds no databank, the code shows "There is no databank available for converting DIPPR Access database." (or the Citation message) and then sets mybProgress to false. Judging by the behaviour, that flag probably aborts or marks the rest of the run as failed, so the other files never get imported. Missing a target databank for one optional Access source is a per-file condition, not a fatal one. The simplest fix is to keep the message box and stop clearing mybProgress in those two branches, so control continues as though that source were just skipped. I still need to check the other places that read mybProgress to confirm that nothing else expects these branches to clear it.

Tests should pin down two things. First, a plain data file picked alongside a DIPPR file, with the DIPPR dialog closed without choosing a databank, still imports: its value is stored and the report shows it as "Succeeded". Second, a system list file that includes a data file, a structure Access file, a DIPPR file and a citations file produces exactly one box with the Citation message. Its included data still lands in the databanks, and the list shows as succeeded.